The GPS sentence we emit writes the course field based on whether speed is known, not whether course is known. When track is NaN but speed is valid, we output "NaN" in the course field, which receivers can't parse. The course field should be empty whenever the track is unknown.

Right now the sentence builder formats speed and course the same way. Each becomes an empty string when the value is NaN, otherwise a one-decimal invariant-culture number. The course line, though, tests navigationData.Speed for NaN and then formats navigationData.Track. That is a copy-paste slip. With a valid speed and an unknown track, Track.ToString("f1") gets called on NaN, and the course field carries the NaN symbol rather than being empty. With an unknown speed and a valid track, a real course is thrown away.

The fix is to check Track in the NaN test so it matches the value being formatted, the same way the speed line already does. Nothing else has to change. Tests should cover both mismatched cases. Speed valid with track NaN should give an empty course field. Speed NaN with track valid should give the formatted course.